The reward message for the Super Evolution Festival uses enum member names that don't say what they mean. Type has uType and uTitle, and Actor has MASTER and FRIEND. What these actually mean is a share versus a wish reward, and the player themself versus everyone. Code that reads or sets these fields is easy to get wrong.

Please rename them to Type.T_Share / Type.T_Wish and Actor.A_Self / Actor.A_All, in line with the renames of the other protocol enums. Nothing on the wire may change: the same values must encode to the same numbers, and existing payloads must still decode.

Today the MsgSuperEvolutionFestivalReward serializer handles its two enum fields by hand. For type, it skips field 2 entirely when the value is uType. Otherwise it writes a varint header and maps the value through a switch: uType goes to 1, uTitle to 2, and anything else calls ThrowEnumException. Actor works the same way on field 3: MASTER is skipped, MASTER maps to 1, FRIEND to 2, and others throw. Separate Write and Read helpers for Actor and Type repeat the mapping for field 1. Each Read helper turns raw 1 and 2 back into the members and throws for any other number.

The members are being renamed to T_Share, T_Wish, A_Self and A_All in the enum declarations. After that, every reference in this serializer to the old names stops compiling. So the work here is to point each case label, each Read result and both default-skip comparisons at the new names. Position must stay the same: the member written as 1 stays first, and the member written as 2 stays second.

I am keeping the explicit switch rather than casting the enum to int. The comment above the type field says the written number comes from the switch, not from the enum's underlying value. That is exactly what lets me rename, or even reorder, the C# members without touching the wire format. If I replaced the switch with a cast, the encoding would start to depend on the declaration order and values, which I don't want to tie to a rename. The same reasoning applies to the reader, which should keep throwing on unknown numbers instead of storing them.

The default handling is the subtle part. The writer omits type when it equals the member mapped to 1, and omits actor likewise. A reader that finds the field missing probably leaves the default, and that only round-trips correctly if the default is the member that 1 maps to. So the skip conditions must compare against T_Share and A_Self, the new names of the old first members, and not against the wish or all-players members. The comments above those conditions still mention uType, MASTER and FRIEND. They should be brought up to date so they don't describe members that no longer exist.

This rename belongs to a larger sweep. The same pattern is going through the other serializers:
- UserCharType becomes UC_Male and UC_Female.
- UserCharSkinType becomes UCS_Skin1 through UCS_Skin3.
- AccountPushSetting, which is 0-based, becomes APS_Block, APS_Night, APS_Daylight and APS_Always.
- MsgPromiseType becomes PT_Newbie and PT_Return.
- MsgSubStageEffect.DataType becomes Gold and Drop.

Beyond the serializers, game code that sets or compares these reward fields probably uses the old names too. I will need to search the project for uType, uTitle, MASTER and FRIEND as MsgSuperEvolutionFestivalReward members and update each reference.

A test should pin down that the bytes are unchanged:
- Serializing with T_Share and A_Self emits neither field 2 nor field 3.
- T_Wish emits field 2 with value 2, and A_All emits field 3 with value 2.
- Decoding a payload that has field 2 and field 3 set to 1 or 2 yields the matching new members.
- Through the standalone helpers, raw 1 and 2 read back as the expected members, and raw 0 or 3 raises the enum exception rather than falling back to the default.
- A full round trip of every member combination returns the same object.